Decoded messages currently track whether every required member was present and readable, and expose that through a validity flag and an error message. Nothing in the game acts on that state, and it costs an error list on every message. Messages should simply read whatever members arrive, leave missing or unreadable ones at their defaults, and never throw. Error replies that carry only ErrorCode and ErrorMsg must still read.

Today the MessageBase dictionary constructor walks each [DataMember]. When a non-optional member is absent, or FromWire throws while converting a value, it appends a formatted entry to a per-instance errors list. IsValid and GetErrorMessage report from that list. Reading already skips missing members and swallows conversion exceptions, so the list is purely diagnostic. I am dropping the list, both accessors, the required-member branch and the message formatting in the catch, and keeping the skip-and-continue behaviour. I could keep the list and just stop exposing it, but that leaves dead state on every message. The class summary also has to change so it no longer promises IsValid.

In these tests, the login round-trip asserts acc.IsValid before checking fields, so that assertion goes. The remaining checks on UserId, Nickname and VipId still cover the decoding. The test built around an incomplete ACC0 reply depends on IsValid and GetErrorMessage, so it goes too. Its useful part is that ErrorCode, ErrorMsg and UserId still read when Nickname is missing. That is probably worth pinning again without the validity asserts, if nothing else covers it.